The main menu's About and Help windows need a test pinning their key behaviour. On About, the secondary submit key should open the Legal window. On both About and Help, the cancel key should close the window. Without a test, a rebinding or window change could quietly make the on-screen hints name the wrong key.

The test class drives the game through helpers like SaveProfile, LoadOnProfileScreen, Frames, Click and Leave. Nothing checks that the About and Help windows respond to the keys their hints name. I want a test that opens About from /MainMenu/About and presses UISubmitSecondary. It then expects GM.Instance.GetCurrentWindowName() to be "Legal". It backs out with Menu.

Next it loops over About and Help. Each pass presses Menu, clicks the window, presses UICancel and asserts that no window is current. The loop keeps the two windows symmetric without duplicating code. A saved profile with a couple of missions gets past the profile screen. A try/finally with Leave keeps state from leaking into other tests.

I'm assuming Menu after Legal returns to a state where pressing Menu again reopens the main menu. That still needs confirming when I run it. No production code changes here.